The form control no longer compiles against the current dialog and dictionary helpers. Its missing-MaxLength warning and its dictionary text picker call them with arguments they no longer accept. Both should work again: the warning shows with an OK button, and the picker respects MaxLength.

The control has two broken calls. The missing-MaxLength warning calls ShowMessage on the dialog from RetrieveDialog and passes a named argument, onComplete: null. The dictionary handler calls DictionarySupport.BuildText with a named argument spelled maxlength. Elsewhere in the project, ShowMessage is called as message, title, OK text, cancel text. So the current dialog signature probably has no onComplete parameter, and the BuildText parameter is probably named maxLength. A named argument with a wrong name is a compile error, so these are probably what break the build.

I'll pass "OK" as the third positional argument so the warning has a button to dismiss it. A plain literal seems acceptable here because the message only helps developers find which page and view model left MaxLength unset. I'll rename the argument to maxLength and leave the rest of the handler unchanged: a null result is still treated as a cancelled pick. To check the fix, confirm the project builds, that the warning appears with a single OK button, and that BuildText receives the control's MaxLength along with the current Text.